Gift card handling has three problems. Listing gift cards writes the full local and cloud payloads to the log as JSON, so logs grow quickly with every card record; the gift card PUT handler does the same with its raw request body. When cloud sync is on, any list request can be answered from the cloud, even when it filters on things the cloud query cannot honour, so users get results that ignore their filters. Topping up an existing card computes the new balance in memory, so concurrent top-ups can lose money. Logs should stay small, filtered lists should be correct, and balances should never lose an increment.

Right now the list handler serialises everything it returns. It serialises the local query results, the raw cloud response, the mapped cloud cards and the final formatted objects with JsonConvert.SerializeObject, and it logs each of them in full. The PUT handler also logs the entire incoming JSON body. On a busy store that means whole card tables end up in the log on every page load. That costs time and disk, and the log lines are too big to scan. The logs only need to confirm what happened, so a record count or a character length tells me enough. I'll keep the same message prefixes and log getAll.Count, the list count from the cloud response (defaulting to 0 when it is null), mappedCards.Count, the Count of the formatted objects and dt.Length. I still need to confirm that the formatted data types really expose Count.

The cloud branch runs whenever isCloudSyncEnabled is true, and if it gets a non-null list it returns early. The cloudParams it builds probably only carry the date range and card filter. So a request that filters on anything else is answered by the cloud without that filter, and the local query, which did apply it, gets thrown away. The smallest correct rule is to take the cloud path only when every key in myParam is one of "startdate", "enddate" or "card", and to stay local otherwise. A request with no parameters still goes to the cloud, because All over an empty key set is true, and that matches today's behaviour for the plain list. Key matching is case-sensitive and exact. I should check how myParam keys are normalised, including paging keys such as page or perPage. If those are in myParam, this check would wrongly push paged requests to the local path, so that needs a look before I settle the rule.

The top-up path reads cardInfo, adds giftCard.Amount in C#, and writes the sum back. Two requests that both read the same balance will each write their own sum, and one increment is lost. I could lock the row or wrap the whole read and write in a serialisable transaction, but letting the database apply the increment is simpler and is enough here. So I'll use Set(g => g.Amount + giftCard.Amount), which the ORM turns into an in-place increment. Then I'll re-select the row and take cardBalance from myEntity.Amount, so any history or response built afterwards shows the balance that was actually stored.

The PUT transaction has the same flaw in another form. It calls InsertOrUpdate with an entity whose Amount was computed earlier, which overwrites any concurrent change. I'll replace that call, inside the existing transaction, with the same atomic increment by giftCard.GiftCard.Amount. Then I'll re-read the row, set cardBalance, and set cardHistory.Balance before the history record is inserted, so the history shows the real post-update balance and not a stale one.

One thing I must check is that this PUT branch only runs when cardInfo is an existing card. The new code updates by cardInfo.Id, so if InsertOrUpdate had also been creating new cards on this path, that would now silently stop. I also need to check whether any other fields that InsertOrUpdate used to persist on myEntity are now skipped, and whether the earlier in-memory balance arithmetic in that handler is still needed.

Tests should cover a few things. Two concurrent top-ups on one card must both be reflected in the final Amount, and the history Balance must match the stored value. A list request with an extra filter must return local results even when cloud sync is on. A request with only startdate, enddate and card must still use the cloud. The log output must contain counts and not serialised records.